Choosing Cut from the Edit menu leaves the selected widgets on the page, so it acts like Copy. The "Gestione pagine" menu entry also does nothing, while the toolbar button opens the page form. Cut should remove the selection, and the menu entry should open the page form.

Right now CutToolStripMenuItem_Click hands ArrSelect and root_pag.obj_widget to tmp_PressePapier.taglia and then calls rendering(). Nothing in the handler deletes the selected widgets, and in practice they stay on the page. I don't want to put removal logic into taglia or copy it into the handler. The delete command already does this work through Del(), and Del() is probably what records the undo step, since a test checks undo and redo after deleting a link with Del(). So after taglia I call Del(), and then rendering(). The order matters: the clipboard has to capture the objects before Del() clears or empties the selection. I still need to check how Del() behaves when nothing is selected.

For the page menu, the simplest fix is to add GestionePagineToolStripMenuItem.Click to the Handles clause of B_pag_modo_Click. Then the button and the menu entry share one code path, and I don't need a second handler that forwards the click. This ties in with the clone fixes for links and barcodes, because Cut followed by Paste should now give correct copies. Tests should check three things. After Cut the page is empty. A following Paste brings the widget back with a new ID. Undo after Cut restores the original.